When the record importer converts objects to a table in recursive mode, every non-string property is treated as a nested object. Numbers, dates, lists and self-referencing properties therefore lose their values or break the conversion. Value-type and list properties should stay ordinary columns holding their values, and only genuine nested class objects should expand into dotted sub-columns. Imported records need that data intact.

Right now, when `_getRecursiveProperties` is on, both the data-structure setup and the row-filling loop recurse into any property whose type is not `string`. An `int` or `DateTime` gets its own properties pulled in as columns instead of its value. A `List<string>` gets its `Capacity`/`Count` style properties pulled in the same way. A property typed as its own owner, like a `Buddy` of type `Pupil`, recurses into itself. The list handling that picks a first element is also fragile. It re-reads the property and casts it to `IEnumerable<object>`, and that cast fails for a `List<int>` because value types are not covariant.

I'll put the decision in one helper and use it at both call sites so the schema and the rows cannot drift apart. It recurses only when the type is a class, is not the property's `ReflectedType`, and is not `IEnumerable`. That test also keeps strings out, since `string` is enumerable. It is better than piling up more exceptions to the `!= typeof(string)` check. The first-element fetch will index the already-fetched value through non-generic `IList`. The same fetch probably exists in the other converter and needs the same fix. A test should build a class with a string, an int, a DateTime, a list of strings, a list of ints, a self-typed property and a nested class. It should assert that the columns are flat except for `Home.City`. It should also assert that a string list yields its first item, and that the int list and the null self-reference come out empty.